The form-driving tests for the Pikpolleg part (and the matching cam tests) start the form in two ways. Most tests repeat the same three steps inline: create the form, show it, click Run. The SaveG and PrintG tests instead call a helper that quietly creates a data directory, copies the shipped data files into it and hands back the folder through a ByRef argument. Each test should show its own data setup in its body and then start the form through a single shared step, so the tests read the same way and the data each one uses is plain to see.

Today the Pik test class has a private helper, StartOnShippedData, that does two unrelated jobs. It makes a new data directory, copies PIKPOLLEG.DAT and PIKPOLLEG.TRJ from the shipped part into it, and returns the top path through a ByRef parameter. Then it creates an RPikpolleg form, shows it and clicks Run. Only the SaveG and PrintG tests use it. The other tests that drive the form (RunPlotsTheFootMotionOfTheFiles, NextPGoesThroughPagesTwoToFourAndStaysOnFour, the PrevP test and ButtonsClickedDuringTheAnimationDoNothing) write their own data with WritePik and then repeat the new/Show/PerformClick sequence in their Using line.

That split is awkward. Start-up is written out five times, and in the two shipped-data tests the data setup sits inside the helper, behind a ByRef variable that has to be declared as Nothing first. Someone reading SaveGWritesTheShownPageAsBmpAndCancelWritesNothing cannot tell which files the form will load without opening the helper. ByRef also does not fit well in a Using line.

I will narrow the helper to the one thing every test shares. It becomes Started(): it creates the form, shows it, clicks Run and returns the form, which is how the program itself brings the form up. Each test then prepares its own data first. The synthetic tests keep calling WritePik(NewDataDir(), …). The two shipped-data tests call NewDataDir and then CopyShipped for PIKPOLLEG.DAT and PIKPOLLEG.TRJ in their own bodies. I considered keeping the helper and adding an overload that takes a setup delegate. That would still hide the data behind a parameter, and the setup is only two or three lines, so inlining it is clearer.

Order matters. The data must be in place before Started() runs, because Run is clicked inside it and the form presumably reads whatever files NewDataDir points at. So every test writes or copies its data first and calls Started() after. The top variable is still needed where later assertions use it: CheckSaveG takes it, and the PrevP test keeps its own top. In the PrintG test top is now only passed to CopyShipped, which is fine. The form is still disposed by the Using block, since Started() returns it the same way the helper did.

The cam test class has the same StartOnShippedData shape, with a single PCAMDESIGNORF.DAT, so it gets the same treatment for consistency. No test should change what it asserts. The same page numbers, row sets and SaveG/PrintG checks should pass against the same data. The check on this work is that every existing test in both classes still passes unchanged, which confirms that only the setup structure moved.